When the player enters a drivable item, their own walking keeps running from the held joystick. The player and the item then both react to the stick, so the item tests have to switch off the player's input by hand just to see the item move by itself. The wanted outcome: once inside an item, the joystick drives only the item, and the player rides along with it. On leaving, the player walks normally again. Entering and leaving should also be announced so other systems can react. The statue and cannon items also need test coverage: the statue's hints while it is being driven, pushing an enemy out through a window, and a driven cannon killing an enemy.

Right now the item test helper Enter puts the player on the item's position and holds the joystick with Joystick.HoldAll. It waits for item.IsActive and player.InItem. Then it calls DisableInput on the InputPlayerController, and its comment admits the player's own walking does not stop inside an item. On the player side, entering runs ActivateItemRoot(false), tweens m_mainRoot onto the item, and starts the item's logic. Nothing there tells m_moveController to stop. So the movement controller keeps reading the joystick, and the player and the item steer at the same time.

The fix belongs in the player, not in the test. When the player enters, the movement controller should go to MoveControllerState.Idle. When the exit coroutine puts the player down at the exit position and turns the item root back on, it should go back to MoveControllerState.Move. I prefer this to disabling InputPlayerController. Input may still matter elsewhere, and the test hack would only hide the bug. I'd also fire PlayerEnterItem and PlayerExitItem over an injected SignalBus, carrying the ItemView and the item's name, so hints and tutorials can react without polling. On exit, the signal only fires when m_currentItem is not null, which matches the existing null guard around unsubscribing. The tutorial/hint objects probably need listeners for these signals, and that still needs checking.

With the player locked, Enter no longer calls DisableInput. The ball test then checks the stronger claim directly. After a second of held joystick, the ball stays within 0.2 of the player, while it has moved more than 0.5 away from its ItemView. So the item moved and the player stayed on it.

I'll add two new tests. For the statue, I put a WindowItem 2 units past an enemy that is 3 units ahead. After entering, StatueHint and Tutorial/Active should be active and Tutorial/Idle inactive. Then I run until the enemy object is gone and "GlassBreaking" is logged. For the cannon, the enemy is 8 units ahead. It should still be alive after half a second, so the kill comes from driving up to it and not from the entry itself. It must die eventually, with no "Exception" logged. A driven cannon that throws would otherwise slip by unnoticed.